A dashboard table opened from the My Tasks module shows the same rows it would show anywhere else. The table is loaded as if it were an ordinary dashboard, so it does not reflect the dispatcher view that My Tasks is meant to give. When the dashboard type is My Tasks, the table data should be loaded in dispatch mode.

This handler finds the delegate for the table type and the cached view. It then builds a ViewItem with the incoming query and fetches the rows. If GetItemsForTableDelegateDic has an entry for the table type, it calls that entry. Otherwise it falls back to GetGridData. Both calls pass a hard-coded false in the same boolean slot, so the handler ignores dashboardType, which it already has. That is why a My Tasks table never gets dispatcher behaviour.

My fix is to compute one boolean, true only when dashboardType equals ModuleTypeEnum.MyTasks, and pass it to both branches. Fixing only one branch would leave different results depending on whether a table type has its own loader. I am assuming this slot is the dispatch flag. The parameter names behind the delegate signature and GetGridData still need a look to confirm it. A test should check that My Tasks passes true on both paths and that every other module type still passes false.